Sounder colour palettes do not keep their fonts across a save and reload. When a palette is saved, the info font and the range font are written as a descriptive string. On reload that string is used as a font family name, so the font a user chose, such as a monospace face, does not come back as that family. The wanted outcome is that saving a palette and fetching it again gives back the same font family for both the info and range fonts. The size stays at its usual fixed value.

When saving, the palette code writes col_InfoFont and col_RangeFont with Font.ToString(). That yields a description of the whole font rather than a bare family name, and a comment there says as much. When reading, FetchColors builds the info font from new FontFamily(...) on that stored text, with a fixed size of 12. The writer and the reader disagree on the format. A description string is not a valid family name, so the chosen family cannot come back as stored, whatever actually happens inside FontFamily. The other columns are colours stored with ToArgb().ToString() and are not affected.

I could parse the description string on read, or change the reader to store size and style as well. The reader already treats the column as a family name and hardcodes 12f. The smallest fix that makes the two sides agree is to write FontFamily.Name on save. That matches what the loader expects, and the loading code and its fixed size can stay as they are. Size or style a user sets is still not persisted. That limitation was already there, and the loader comment should say plainly that the stored text is the family name and the size is always 12. Both fonts need the same treatment on save. I only know how the info font is read back, so I should check that the range font read also uses the family name. Rows already saved in the old format will still hold description strings. They probably need a fallback or a re-save, which I need to look into.

A test should take a palette from FetchColors, set InfoFont to a GenericMonospace font, save it, fetch again and assert that the family name matches. That sits alongside the existing TraceBackground round trip. A similar assertion for RangeFont would also help.